Attaching a spatial file to a parcel record writes its stored path into every row of the HoSo table, overwriting the paths of all other parcels. Only the record for the parcel being edited, identified by commune, map sheet and parcel number, should be updated.

Right now, after copying the file into the folder, the code builds an UPDATE on HoSo that sets the column named by tKhongGian to the escaped DuongDan and runs it through oAccess.DoSQL. The statement has no WHERE clause, so every row gets the new path. The row for this parcel is keyed by MSXa, ToBanDo and ThuaSo. Their values are available as GlobalDefining.strMaXa, txtSoToCu and txtSoThuTuThua, so I restrict the update to those. I also switch to positional ? placeholders through ChayLenh rather than adding three more hand-escaped values. The column name in tKhongGian still has to be concatenated, because a placeholder can only stand for a value, not a column. I still need to check ChayLenh's signature and that it returns a Boolean the way DoSQL does.

With OleDb-style ? markers, the argument order must match the placeholder order exactly: the path first, then commune, sheet, parcel. ToBanDo or ThuaSo may be numeric columns. I need to confirm that passing trimmed text binds correctly. An empty text box will simply match no row, and the caller may want to notice that. A test should use two parcels, attach a file to one, and check that the other's path is unchanged. It should also check that a path containing an apostrophe is stored exactly as given.